The PromoteDialog decides whether a promotion is the starter pack by casting its type to an int and comparing it with 0. That hides intent and silently breaks if PromoteType is reordered. The starter-pack checks should name the enum member directly, with behaviour unchanged.

PromoteDialog checks `(int)promote.type == 0` in two places. The first is when the dialog shows, where, combined with `PromoteController.instance.nowIsPopup`, it sends the "ShowPurchaseLimitedPage" analytics event. The second is in the close handler, where the same condition decides whether the cancel event is sent after the close animation ends. The controller already identifies the starter pack by comparing against `PromoteType.StarterPack`, so the dialog's magic zero is probably meant to be that same member. I'll confirm StarterPack's value is 0 before replacing it, because if it isn't, this is a behaviour change, not just a cleanup.

I'll compare `promote.type == PromoteType.StarterPack` in both places instead of adding a constant for 0, because the enum name is the real source of truth. I'm leaving `nowIsPopup` and the event strings untouched. A test should pin that the starter pack opened as a popup sends "ShowPurchaseLimitedPage" on show and the cancel event on close, while other promote types and non-popup opens do not.